The AE tool registry mixes several overlapping kind labels (Navigation, Primitive, Query, Action) for what are really plain reads and writes. Database targets also disagree from tool to tool. Tools should be classified consistently as reads or writes, and AE tools should point at the current API database target, so the agent and callers get predictable behaviour.

GetLoadedWorkPackagesTool fetches loaded work packages by id, is idempotent, and changes nothing, yet it reports ToolKind.Navigation. It also calls the API with the DbTarget value Activity. The sibling tools show the same drift. GetActivityLastModifiedTicks and GetActivityLinkedThingId use Primitive with AEX, DeleteResourceAssignment uses Action with Activity, and the admin and rel tools use Query with Current, Detail or Main. The regenerated client probably exposes a different set of enum members now. The AE tools move to V6, and the Telbevex admin and rel tools move to ActivityExchange, with parameters renamed to untrusted_user_id and target. So I'm relabelling this tool as ToolKind.Read and passing DbTarget.V6.

Only the kind and the target change in this tool. The fault check through ApiShim.ThrowIfFaulted stays as it is, and missing rows still come back as an empty list. I still need to look over the remaining tools for old enum members, because any leftover one would fail to compile. A test should check that this tool reports Read and stays idempotent, and that the request carries the V6 target.